The schedule control's backing fields have short, meaningless names such as zb, zf, ze, zj, afx, aeu, aev, aez, aes and afa. Anyone reading or fixing this code has to keep a mental map of which letter pair means the appointment list, the shown dates, the current date, the view or the date limits. That slows every change and invites mistakes in code that already has tricky range and week logic. I want the fields behind the main properties to carry descriptive names across all partial files of the control, with no change in behaviour.

Today the control keeps its core state in fields whose names say nothing. The filtered appointment list is zb, recurring appointments are zd, selected appointments are aez, the dates shown are zf, the current date is ze, the view is zj, the interval is afx, the date limits are aeu and aev, and the hidden-appointment mode and time format are aes and afa. In other partial files the same holds for owners (za), hour ranges (zg), fields, filter condition and format conditions (adc, aej, aei), and the working-hour end (aaq). Code such as the DayElementSwitch construction or the MaxDate and MinDate setters reads as noise until you cross-reference each field against the property that exposes it.

The public properties already tell me what each field means. Date returns ze, Dates returns zf, SelectedAppointments returns aez, MaxDate and MinDate return aeu and aev, HiddenAppointmentMode and TimeFormat return aes and afa. So I name each field in camel case after what its property exposes: currentDate, dates, selectedAppointments, maxDate, minDate, hiddenAppointmentMode, timeFormat, view, interval, appointments, recurrenceAppointments, owners, hourRanges, fields, filterCondition, formatConditions, workingHourEnd. I do not add wrapper properties or switch internal code to the public properties. Those setters have side effects. The Date setter calls CanChangeView and adjusts scroll state, and the MaxDate setter can move Date and return early. Reading through a property would also be safe, but writing through one would change behaviour, so a pure field rename is the only step that cannot alter logic.

This is a rename only, so every reference in every partial file has to move together, or the build breaks. That covers the date-range and work-week code, key handling for PageUp, PageDown and F4, the owner array builder, the IJanusFieldOwner members and the scroll popup. I am leaving fields whose meaning I have not settled, such as zc, abt, agp, ago, yz, afi, ack and acm. A wrong name would be worse than an unclear one.

A few spots need care. The field interval and the enum Interval differ only in case, and the comparison against Interval.SixtyMinutes must still resolve to the enum. Elsewhere this.Interval is the property. The field view next to the View property is the same situation. I should search for reflection or any string lookups by field name; serialization seems to go through properties, but I should confirm that. Several comments still mention the old names. Examples are the note that the MinDate comparison passes because aev holds only a date, and the comments about zf and aeu in the work-week code. They become confusing once the fields are renamed, so they should be updated too.

Behaviour must stay exactly as it is, including the quirks the comments describe. MinDate compares the full value while storing only the date. Week counts come from the day span divided by 7. ShouldSerializeMaxDate compares against DateTime.MaxValue.Date.AddYears(-1), and ShouldSerializeMinDate against DateTime.MinValue.AddMonths(1). I am not touching any of that here.

For tests, the build itself is the main check. Beyond that I want a test that sets MaxDate below MinDate and expects ArgumentOutOfRangeException. Another sets MaxDate before the current date and checks that Date is clamped to it. I also want the ShouldSerialize defaults covered, and adding and removing selected appointments, including clearing the focused appointment on removal. Last, an invalid HiddenAppointmentMode value should throw InvalidEnumArgumentException. Together these show the renamed fields still sit behind the right properties.